The routine that copies the PDADB and HISTORY database files out of the app's local folder stores each copy result in a variable that nothing ever reads. The unused variable clutters the method and probably triggers an "assigned but never used" warning. Please tidy it up without changing the copy behaviour.

Right now the method reads PDADB and then HISTORY from ApplicationData.Current.LocalFolder. Each file goes through CopyAsync into storageFolder with NameCollisionOption.ReplaceExisting. Both returned StorageFile objects are assigned to tStorageFileForInsert. Within this block that variable is never read afterwards, and isComplateCopy is then set to true. So the local is dead weight, and compilers usually warn about a value assigned but never used. I will drop the declaration and simply await CopyAsync without keeping the result. Awaiting still makes sure each copy finishes before the next step and before the flag is set. It also still surfaces any exception the same way. I keep tStorageFileForRead because it feeds both CopyAsync calls.

Nothing else in the method needs to change. The variable is local, so no other code can depend on it. A quick check should confirm that after the method completes, both PDADB and HISTORY exist in the target folder and replace any earlier copies. It should also confirm that isComplateCopy ends up true.